A danger warning for an off-screen hazard, such as a dropped anvil or a missile, can disappear before the hazard reaches the game view. The warning should stay up, and keep pointing at the hazard, until the player can actually see that hazard.

In the scene setup, MapCam gets a BackgroundCamera and a ForegroundCamera, both built by the camera helper. Nothing limits what they render, so they probably draw every layer. Their views likely reach past the game camera's frame. A hazard that shows up in one of them counts as seen, and its DangerUI hides early, while the player still can't see it. These two cameras are only there for painted decor, and this scene has none. So I'll set the cullingMask of both to 0 right after they are created. That leaves the map and its hazards to the game camera alone.

Changing the visibility check instead would take more work than this. Whether any other scene gives these cameras real layers still needs a look. A test should run the warning block and check three things: the DangerUI shows inside the UI frame, its alarm AudioSource plays, and the warning hides only once the hazard is in the game view.